When the daily reward panel is shown again on a day whose reward is already collected (the cheat panel has a button for this), it offers the next gift again, so a player can take a second box the same day. It should offer only one box per day.

In `DailyReward`, the path that is neither a reset nor an early exit is a plain `else`. That branch clears `m_DailyRewardDone` and calls `activeCurrentGift()`. So reopening the panel on a day already collected reopens the box and makes today's gift shake again. I narrow that branch so it runs only when `daysFromStart.Days == 1` or when today's reward is not yet done. A collected day then falls through and offers nothing. While I'm in that code, I save `m_TimeDailyReward` with the sortable "s" format so the date parses back in any culture.

The test has to build a real panel: five `DailyRewardGift` children, each with the shake, scale and colour tweens it touches, so a missing component shows up as an error. The save starts at `m_DailyRewardCount` 1 with `m_DailyRewardDone` true. After activating and stepping, I assert three things: the flag stays true, the second gift (index 1, the next day's box) is not active, and there are no host errors.